Objects that carry phases or perspectives behave as if only one qualified slice existed. Multi-valued reads return the values of a single value set rather than all of them. Validation checks only the first reference set per association, so an over-full qualified set goes unnoticed. Deleting a phase or perspective leaves its links behind. Deleting a combined phase and perspective is refused for classes whose only subjective temporal features are associations. Empty navigations return null instead of empty collections. All qualified data should be read, validated and cleaned up consistently, and empty navigations should yield empty collections.

Several methods on this object class treat a feature as if it had one set, when phases and perspectives can give it several. `GetMultipleValues` returns `ValueSets[att].Values`, which is one set's values. `GetMultipleContents` reads the same set. A temporal attribute on an object with two phases therefore reports only one phase's contents. I want `GetMultipleValues` to gather the values of every set returned by `GetValueSetsFor(att)` into a fresh `ValueCollection`. `GetMultipleContents` should then build on `GetMultipleValues` so the two cannot drift apart. That collection is built eagerly, but the projection to contents stays lazy, so the existing comment about laziness still holds. Filling the collection from a sequence inside an initializer probably depends on an `Add` overload that takes a sequence. I still need to confirm that overload exists.

`IsValid` has the same single-set habit. It uses `FirstOrDefault` on `ReferenceSets` for the association and validates only that set, and its comment admits further qualified sets are skipped. The presence check for a minimum cardinality above 0 can keep using the first set, since any set at all satisfies it. The validity check, though, has to cover every set of that association. An `Any` over all matching sets that are not valid does that, and the comment should say the same.

Deletion is the larger issue. `DeleteReferenceSet` removes the set from the collection but leaves its links alive, so `DeletePerspective` strands them. `DeletePhase` probably goes through the same path. The code suggests two ways to fix this. One is to delete the links first and then continue with the normal removal. The other is to let the link deletion do the work. Deleting the last link of a set already deletes that set through `InstanceModel.DeleteLink`. If I deleted the links and then fell through to the existing removal, the set would be removed twice and its qualifier usage counts released twice. So when the set has references, I delete each reference's `Link` until none remain and then return. The existing removal code runs only for an empty set. The loop always takes element 0 and stops when the count reaches zero, so it relies on each link deletion removing its reference from the set. The `DeletePerspective` comment has to stop saying links survive.

`DeleteCombinedPhaseAndPerspective` checks only for subjective temporal attributes. A class whose only subjective temporal features are associations is refused, even though `CombinePhaseAndPerspective` accepts such a class. I want the check to fail only when there are no such attributes and also no such semi-associations. The message should then speak of features rather than attributes.

`NavigateToObjects` and `NavigateToValues` let an empty result through the kind check. The cast then yields null, which callers have to special-case. Returning a new empty `ObjectCollection` or `ValueCollection` in that case is simpler for callers, and the comments should describe that instead of the null.

The tests should use a temporal attribute and a temporal zero-to-one association on an object with two phases. Setting one phase's value must make `GetMultipleContents` return both phases' contents, with null for the unset one. Two links for the association in one phase must make `IsValid` false. Deleting that phase must leave a single link and make the object valid again. A second test should check that navigating from an object with no links gives empty object and value collections, not null.